Buttons across our windows use a grab-bag of looks such as Close, Normal, Modern, Standard, Mac, Windows and TransparentFlatAction. The result is inconsistent styling from one dialog to the next, and there are too many looks for the shared controls library to keep maintaining. We want every button to use one of two looks. Chrome and toolbar-style action buttons should be flat. Ordinary dialog command buttons should be metallic. The call log window is part of this: its close button and its command buttons (notes save/cancel, play, delete, dial, clear) need to follow the same scheme as the rest of the product.

In the call log window's InitializeComponent, each button sets its Look from SyriFen.Controls.ButtonLookStyle. The close button uses ButtonLookStyle.Close. Every other button in this form uses ButtonLookStyle.Normal: buttonNotesCancel, buttonNotesSave, buttonPlay, buttonDelete, buttonDial and buttonClear. No other form uses either name. The other windows being updated alongside this one use Modern, Standard, Mac, Windows and TransparentFlatAction. That spread of one-off looks is the problem. Each form picked its own style, and the product looks inconsistent as a result.

The target is two looks, Flat and Metallic, and the rule for choosing between them comes from what the other forms are doing. Frame and toolbar-like actions go to Flat: the new-file, delete and open buttons in the KM window, and the transparent property-sheet buttons. Regular dialog command buttons go to Metallic: OK/Cancel and the chat window's close button. Under that rule, this form's buttonClose becomes Flat. It is the window's own close control, not a dialog command. Everything that used Normal becomes Metallic, because those are plain command buttons inside the dialog panels.

I am editing the Look assignments in the designer code directly. The other route is to keep the old enum names and alias them to the new looks inside the controls library. That would hide the inconsistency without removing it, and the aim is to shrink the set of looks. Setting Flat and Metallic explicitly also keeps the designer honest, so it shows and round-trips exactly the look the form really uses. Because the other forms are changing in the same pass, the old names are probably being retired from the enum. If so, any form still naming them would stop compiling. That needs a look across the solution, not just in the forms I have open.

There are a few edge cases. The Close look may have drawn a built-in close glyph. Image stays null for buttonClose, so after the switch to Flat I need to check that the button still shows its label from the resources and does not come out blank. resources.ApplyResources is called on most of these buttons, so I should make sure the .resx files do not also store a Look value that would override or conflict with the new one. buttonPlay and buttonDelete keep their explicit BackColor of (239, 235, 222). I need to confirm that Metallic still looks right over that colour and does not paint its own background in a way that clashes with it.

Other files have to change with this one. The KM window, the chat window, the property sheet and the VELVAVIK dialog all move to the same two looks. The list controller's SelectionMode is also being renamed from Single to SingleSelection in the same sweep, which points to a broader cleanup of names in SyriFen.Controls. Any remaining form that refers to the old names needs the same treatment before the solution builds cleanly.

For verification, the main check is that the solution compiles with no references to the old look names. A small test should create the call log window and assert the Look on each button: buttonClose is Flat, and the six command buttons are Metallic. Beyond that, I will open the form in the designer to confirm it loads and keeps these values after saving. Checking the form visually at runtime will catch label or background problems that an assertion cannot.